The event log sometimes loses entries. Any event registered on a thread that is already in the middle of writing another event is silently dropped. Every registered event should reach the log file, since missing entries make problems hard to diagnose.

Right now `Write` checks a `[ThreadStatic]` flag, `writing`, and returns early when it is set. The flag is set inside the `lock (locker)` block, around `Directory.CreateDirectory` and `File.AppendAllText`, and cleared in a `finally`. The comment says this stops an event raised during another write, for example from configuration, from being written again. In practice it means such an event is simply discarded. The message and details are built before the flag is ever set, so the guard only covers the file I/O itself. I doubt it protects against anything real, yet it can hide entries.

I considered keeping the flag and queueing nested events to write afterwards. That adds state for a case that probably never happens. The simpler fix is to drop the flag entirely and let the early return depend only on an empty `LogPath`. `lock` is reentrant for the same thread, so a nested call cannot deadlock. The one risk is a loop, if something inside the I/O calls logged on every write. That still needs a look, though I expect nothing does. A test should check that two events registered back to back on one thread both appear in the file.